When a gallery section is switched off (the gallery filter, news block, RSS link, title and description blocks, breadcrumb, group-add and upload areas), the template text after the section's end marker gets damaged. A few extra characters of the following markup disappear along with the hidden block. If the block sits near the end of the template, rendering can fail outright. Hiding a section should remove exactly the block from its start marker through its end marker, leaving the surrounding markup intact. Otherwise, switching off a setting silently breaks the page layout.

Every hide branch works the same way. It takes the substring starting at the first START marker. It cuts that substring at the index of the matching END marker plus a fixed number. Then it calls Replace on mediaHtml to remove every copy of the cut text. The fixed numbers do not match the markers. "[SELECT_GALLERY_END]" is 20 characters but the code adds 26. "[DISPLAY_NEWS_END]" is 18 against 26, and "[SHOW_RSS_END]" is 14 against 26. "[HAS_TITLE_END]" is 15 against 33, "[NO_TITLE_END]" is 14 against 36, "[HAS_DESC_END]" is 14 against 39 and "[NO_DESC_END]" is 13 against 42. "[BREAD_END]" is 11 against 25, "[GROUP_ADD_SHOW_END]" is 20 against 24, "[UPLOAD_SHOW_END]" is 17 against 23, and "[IS_UPLOAD_END]" is 15 against 22. The comments even describe this as "plus a fixed tail length", as if the overshoot were part of the design.

So each cut runs past its end marker and takes between a few and nearly thirty characters of whatever follows. That might be a closing tag, whitespace or the start of the next marker. This is the damage people see. There is a harsher case too. When the end marker sits close to the end of the template, the requested length runs past the end of the string, and Substring throws instead of returning a shorter result. Fixing the offset to the exact marker length removes both problems, because the cut then ends on the marker's closing bracket.

I could use the marker's Length, or a small helper that strips a START/END block. That would stop the numbers from drifting again. The sibling files are getting the same treatment with plain literal lengths, though. For example, "[Gallery:TitleEnd]" gets 18 and "##MAINHEAD_END##" gets 16, and a few swapped start/end markers are being corrected there as well. I'll stay consistent with that and keep literals equal to each marker's length. Every call site in this file needs the same fix, including the four DISPLAY_NEWS branches and the four GROUP_ADD_SHOW branches, which repeat one another. Missing one would leave the bug alive in a single branch. I'll also reword the comments so they describe a cut through the end marker, with no mention of a tail.

There is a subtler effect to watch. Replace removes every occurrence of the cut text, not just the first. The old overshoot made the cut text longer and more specific, so a shorter cut could now match more copies. In practice those copies would be the same hidden block repeated, which should go anyway, but I'll keep it in mind. The cases where the end marker is missing, or where the start marker appears later than expected, are still handled badly. They are a separate question that still needs a look.

I should also check that the templates shipped with the module don't depend on the overshoot. For example, a template might add padding or a line break after an end marker expecting it to be eaten. If one does, the template needs adjusting rather than the offset.

A test should render a template in which each hideable block is followed directly by known markup. With the setting off, the block should vanish from its start marker through its end marker, and the following markup should survive unchanged. A second case should put a block at the very end of the template and confirm that hiding it succeeds without an exception. With the setting on, the output should stay as it is today.